In the PortalEmpregado point-consultation helper, local variables have cryptic names. The CalculoBiz instance is `cBiz`, and the union-related collections are prefixed with `rs`, as in `rsSindicatosWeb` and `rsVigentes`. This makes the code harder to read and out of step with the naming cleanup being applied to the other portal helpers. The wanted outcome is descriptive, self-explanatory local names, with behavior left exactly as it is today.

The helper builds its services in `ConstruirServicosPonto`. It pulls a `CalculoBiz` into a local called `cBiz` and passes it to the `ConsultaPontoService` constructor. The union check further down projects `filial.SindicatosWeb` keys through `sindicatoWebBiz.Le` and drops nulls into `rsSindicatosWeb`. It then filters those whose `InicioPeriodo`/`FimPeriodo` span `data` into `rsVigentes`. It returns false when none are in force, and otherwise returns whether any in-force entry is flagged false in the `SindicatosWeb` dictionary. The `rs` prefix reads like a leftover recordset convention and tells the reader nothing. `cBiz` forces a glance at the type to know what it is. I want the names to say what they hold: `calculoBiz`, `sindicatosWeb`, `vigentes`. This matches how the sibling helpers now name `funcionarioBiz` and `municipioBiz`.

This is a pure local rename, so I keep every expression, filter bound, and the deferred-then-`ToList` evaluation order identical. The point is that the Select/Where chain runs the same way. I leave the static fields (`buscaInfoApuracaoBiz`, `filialPontoBiz`, `sindicatoWebBiz`, `consultaPontoService`) untouched, since they are not abbreviated and may be referenced elsewhere. Nothing outside these methods sees the locals, so no other code needs updating. Existing behavior tests for the union check are enough to confirm it: no unions, none in force, and an in-force union with a false flag should give the same results as before.